Two tournament tests (the keyboard script and the virtual-gamepad one) each repeat the same five-keypress sequence that picks Torneo on the main menu and then chooses two players. If the menu layout or the default selection on the player screen changes, both copies have to be edited by hand and can easily drift apart. I want that navigation written once, documented and shared by both tests, with no change in behaviour.

Today `Guion` and the gamepad test both yield Down, Enter, Down, Down, Enter through `Juego.Pulsar` to reach a two-player tournament. The sequence only makes sense if you know that Torneo sits one step down on the main screen and that the player-count screen opens on PlayerFour, so two Downs land on two players. None of that is written anywhere, and the gamepad test repeats it verbatim after it waits for `numMandos` to reach 2.

I'll move the five presses into one static iterator with a summary comment explaining the menu positions. Each test will then yield that iterator. This relies on the test runner flattening nested `IEnumerable<object>` values. The file already does this, since it yields `CarreraSacosTest.Correr(...)` and `Juego.Pulsar(...)`, which are themselves enumerables. I could instead parameterise it over the input source, because the gamepad test drives everything else through `PulsarBoton`. But that test navigates the menu with keyboard presses too, so a plain keyboard helper keeps its current behaviour exactly.

Nothing else has to change. In `Guion`, the `Assert.IsType<CarreraSacos>(j.Prueba)` that follows the navigation still pins down that the presses end in the first event, the sack race. The existing score assertions keep covering the rest of the run. If the player screen's default ever changes, only the helper and its comment need updating.